The loop that builds a custom-field input control from each CDF's type code is cluttered with redundant casts on the CDF_TP_CODE value. We want it cleaned up so it reads plainly, while still picking the same date, checkbox, float or text control for every code.

For each VContexts entry in objZZCDF.ZZCDFS, the code reads CDF_TP_CODE three times and casts each result to string before comparing it with "D", "L" or "N". It creates a WebDateBox, WebCheckBox or WebFloatBox to match, and falls back to WebTextBox otherwise. getValue probably already returns a string, which makes the casts noise. The same sort of tidy-up, dropping needless parentheses, is being done in a related lookup-handling file, so I'm doing only a minimal cleanup here. I'm not adding a local variable or switch.

The real risk is the return type of getValue, so I still need to confirm it. If it returns object, removing the cast turns == into a reference comparison, and the code silently falls through to WebTextBox. Dropping the cast is correct only if getValue is typed as string. A test should check that each of the codes D, L and N, and some other code, still produces the expected component type.